The request layer and several related classes refer to base types such as Object, Enum, String, Class, Math, StringBuilder, System2, Map, List, HashMap, ArrayList, Iterator, Collections and Callable under a `pritatix` namespace. The runtime library these classes build on exposes those types under `java.lang`, `java.util` and `java.util.concurrent`. The `Signature` metadata on the same members already names the `java` forms. Every such reference should point at the `java` namespaces so the code builds and links against that library, with no change in behaviour.

INARequest derives from `pritatix.lang.Object`. It keeps a static `pritatix.util.Map` of request purposes and builds its capability list as a `pritatix.util.ArrayList`. Its helpers are used throughout: `pritatix.lang.String.instancehelper_indexOf` and `instancehelper_substring` split off the performance prefix, `pritatix.lang.System2.currentTimeMillis` times the round trip, and `pritatix.util.concurrent.Callable` carries the cancel callback. The nested ExecutionState extends `pritatix.lang.Enum` and uses `pritatix.lang.Enum.valueOf`. The file also calls `ikvm.runtime.Util.getClassFromTypeHandle`, and the related classes carry `Signature` attributes spelled with `Ljava/util/...`. Both point to the runtime library that defines these types under `java.*`. Where the `pritatix` prefix comes from is unclear. It does not line up with that library, so these references probably do not resolve.

The fix is a namespace substitution and nothing more. Each `pritatix.lang` becomes `java.lang`, each `pritatix.util` becomes `java.util`, and `pritatix.util.concurrent` becomes `java.util.concurrent`. Type names, member names and call shapes stay as they are: `System2`, the `instancehelper_*` statics, `Throwable.__unmap` and `Enum.valueOf` keep the same spelling under the new root. I prefer this to a `using` alias that maps `pritatix` onto `java`. An alias would hide the mismatch in each file, would be needed in every affected file, and would leave declarations reading differently from the `Signature` metadata beside them. Spelling out `java.` also fits the existing fully qualified style, such as the `dramevel.ip.bi...` names.

Some spots need care. Other files write `global::pritatix.util...`. Those become `global::java.util...` and keep the `global::` prefix, so they still resolve from the root inside namespaces like `dramevel.ip.bi.bics.poly...`. Classes that inherit from the base type need their base clause changed too, including INARequest, ParameterList, and enum-like classes such as ExecutionState and TdAddressDeserializer. Otherwise inherited members like `getClass()` and the enum plumbing break. The abstract `deserialize(IDomReader, Map)` in TdAddressDeserializer changes its parameter type. Every subclass override has to switch in the same step or it stops overriding. The same applies to overrides of `getRootNodes` and to callers of `getRequestPurpose(Class)` and `getCancellableInstanceIds`.

Behaviour has to stay identical. The purpose map still keys on `getSimpleName()`. TMP_SP9 is still always added to capabilities. The prefix logic still looks for `{` (123) and `[` (91), maps a result of -1 to 2147483647, and strips the prefix only when `minIndex > 0` and `minIndex != 2147483647`. The array wrap under "result" still triggers on a leading `[`. The "Version" format string and the INARuntimeException code "0001" are untouched.

Beyond the files I can name, the same prefix is probably spread across more of the project. I need a project-wide search for `pritatix` covering `new`, casts, `is` checks, generic-free field types and `throw` expressions. The goal is that no reference remains and that no class ends up with a mix of the two roots.

For testing, the first check is a clean build of every affected assembly with no unresolved `java.*` or leftover `pritatix` symbols. After that, a few behaviour tests are worth pinning down. `ExecutionState.values()` should return a copy of the right length, and `valueOf("OPEN")` should round-trip. `getRequestPurpose` should return "GET_RESULT_SET" for ResultSetRequest and "OBJECT_SERVICES" for ObjectServiceRequest. A response with a comma-separated prefix before `{` should be split into performanceData and leave the parsed body intact. A response starting with `[` should come back wrapped under "result". For ParameterList, an unmodifiable list should still throw UnsupportedOperationException on set.